Checking and un-hiding QuaraTix entries goes through string filter expressions built from the ID, which is fragile and relies on escaping quotes correctly. Un-hiding also rewrites the hidden-items file even when the ID was never hidden. I want exact, ID-based lookups for both operations, and the file should be saved only when something actually changes, so that odd IDs behave predictably and needless writes stop.

Right now both the un-hide method and IsHiddenQuaraTix call Select on the hidden table with a filter string from IdFilter. That method formats the ID into an expression and doubles single quotes. This works as long as the escaping covers everything the expression parser treats specially. It also means parsing and scanning the table on every call. The un-hide path loops over the matches, deletes them, and then calls SaveHiddenQuaraTixFile no matter what, so a call with an unknown ID still writes the file. The table already has a single String column holding the ID, so the natural fix is to make that column the table's primary key. Then I can use Rows.Find for the delete and Rows.Contains for the check, and IdFilter can go away entirely.

One thing I need to think about: with a primary key, duplicate IDs are no longer allowed. If the file being loaded in the try block contains duplicates, or the hide path adds an ID that is already present, a constraint exception follows. The hide path and the load still need a look to confirm they can't produce duplicates. The save moves inside the null check, so it only happens after a real deletion. Tests should cover IDs containing quotes, un-hiding a missing ID without touching the file, and hide/check/un-hide round trips.